Callers that use MasterAudio-style calls cannot use this audio helper as it stands. It only has a one-shot play that takes the clip alone and a playlist start that always loops and plays at once. Those callers pass a bus, follow transform, variation, volume, pitch, delay and scheduling to the one-shot play. For playlists they pass a name, an end callback, a loop flag and a play-now flag. The helper should accept these full argument lists. It should honour volume, pitch, looping and play-now, and quietly ignore the rest.

The class now has a one-shot play that takes only a clip and a playlist start that takes a controller name and a clip. That playlist start creates musicSource if it is missing, sets the clip, forces loop to true and plays when the clip is not null. Callers shaped like MasterAudio's API pass many more arguments, so they don't compile against it. I'll add overloads next to the existing methods and keep the old ones as they are. The one-shot overload returns early on a null clip. It makes sure effectSource exists, sets its volume to volumePercentage and its pitch to pitch or 1 when null, then hands off to the existing one-shot play. That way any other handling that method does is kept.

The playlist overload mirrors the old one but takes loop and playNow from its arguments. The bus, follow transform, variation, delay, schedule time, chaining, playlist name and end callback are accepted but have no effect. I'll say so in the doc comments rather than fake them. Setting volume and pitch on effectSource persists for later plays through the short overload, which is probably worth checking. Tests should cover a null clip doing nothing, pitch null giving 1, and playNow false leaving the music stopped.